When reading several data objects at once, the response handler can fail silently. A duplicate data path, a result of the wrong type, or any other exception while the read response is processed gets logged and swallowed, and the caller's handler is never invoked. Callers then wait forever or miss the outcome entirely. Whatever goes wrong, the handler should always be called exactly once: with the values and Success when the read works, and with the null-seeded table and an error when it does not.

Today the multi-read response method pre-seeds mParametersValuesTable with null for every requested path, then either reports a failed execution through the handler with a CoDIAException, or reads the ReadDataObjectsResponse, fills the table and calls the handler with CoDIAException.Success. Anything thrown on the way ends up in the catch, which traces the exception and calls LogTrace.Method.TerminateAbnormal and nothing else. Hashtable.Add throws on a duplicate path, and a result that is not a ReadDataObjectsResponse gives a null readResponse, so the DbC.Assert on readResponse.DataObjects throws. In both cases the existing comments say plainly that the handler is never called. That is the gap.

I want the catch to notify the handler too. But the catch can also be reached after the handler has already run, for example if the handler itself throws. Calling it again would deliver a second, contradictory result. So I track a local flag and set it just before each existing handler call, on both the failure path and the Success path. The catch then calls the handler with the table and a new CoDIAException carrying the same "Reading data objects failed" message only when the handler is non-null and the flag is still false. Setting the flag before the call, not after, is deliberate, so that a throwing handler is not called again. The comments that say the handler is skipped need updating to match.

A test should check that duplicate paths and a wrong result type each lead to exactly one handler call with an error and the null-filled table. It should also check that a handler that throws after Success is not called a second time.